The debug parameter page base class still casts the results of `Instantiate` for the text and content prefabs with `as GameObject`, even though the call already yields a GameObject. We want these redundant casts gone for readability, matching the wider cleanup of redundant code across the project.

Today `DebugParamPageBase` clones `textPrefab` and `contentPrefab` with `GameObject.Instantiate(...) as GameObject`. The cast is probably redundant: if both fields are declared as GameObject, the generic `Instantiate<T>` overload already returns a GameObject. I should confirm the field types first. If either is typed as plain Object, dropping the cast would fail to compile rather than change behaviour. The `as` cast also hides the intent, since a failed `as` would quietly give null and only fail later at `transform` or `GetComponent`.

The fix is simply to drop the cast and keep the explicit GameObject local. I'm not switching to `var`, because the visible type keeps these methods readable. Nothing else in the methods changes: the parenting, positioning and `DebugParamContent` lookup stay as they are. This matches the same kind of cleanup being done elsewhere, such as collapsing `x ? true : false` and temporary locals. There is no new behaviour to test. A successful build and opening the debug page, to check that text lines and content rows still appear, is enough.